Serving the frontend's DPA model is set up by the same block of code copied into two places. It appears in the IDE job that builds the solution and starts the backend through the controller's flow. It also appears in DpaBackendJob.Start, which launches the external backend process directly. Both copies create the scheduler, the socket server, the protocol and the model binding, and they must stay identical by hand. One shared place should do this and hand back the model and its port, so that any later fix reaches both jobs.

In the IDE job, the frontend is set up inline. It creates a single-thread scheduler, then a SocketWire.Server on the loopback address with port 0, then a server-side Protocol and a DpaRiderModel. It logs DpaReady and MonitoringReady, and it queues the binding onto the scheduler, assigning a MonitoringProtocolModel there. After that, wire.Port goes into ExternalProcessFrontendPorts when flow.Start fires. DpaBackendJob.Start contains the same lines and uses wire.Port the same way when it calls DpaExternalProcessStarter.Start. Neither caller uses the wire or the protocol for anything beyond the port.

So I'm moving the block into a public static helper on DpaBackendJob that returns the frontend and the port as a tuple. The IDE job already calls DpaBackendJob.WaitUntil, so that class is the natural home. Returning the wire or the protocol would only widen the surface. Both callers need just the model, to read DpaReady and MonitoringReady, and the port, for the ports record. The lifetime parameter still governs the scheduler, the wire and the bindings as before.

One behaviour to keep: the binding is queued on the scheduler thread and not run inline, and the helper returns without waiting for it. That matches today's order, where the port is read after the wire is created and just before the backend starts. Afterwards, both jobs should still print the frontend's DpaReady and MonitoringReady transitions. The IDE job should still report "backend ready: True" within its 60-second wait, and the backend-only start should still leave the Initializing state.